The test methods in HudTests use underscores to split their names into segments, as in Drains_OnlyAboveSpeed5, Buy_NotEnoughMoney and Pause_Toggles_ResumeLoadScene1sLater. The project's naming convention wants PascalCase method names with no underscores, and analyzers or style checks probably flag these, which adds noise to every build and review. I want every test in this class renamed to the plain PascalCase form, keeping the same words in the same order, so the class follows the convention. The test bodies, the attributes and the InlineData cases must stay exactly as they are.

HudTests is an xUnit class deriving from SceneTest. Each test is a Fact, except PanelStationPrices, which is a Theory fed by InlineData rows for St.fuel, St.restaurant and St.hotel. Today every method name is built from underscore-joined segments that group tests by area (Drains_, Panel_, Buy_, Messages_, SideViews_, Banner_) and then describe the behaviour. That reads well in a test runner, but it goes against the usual C# rule that method names are PascalCase without underscores, so style analysis flags each of these methods.

The cause is purely naming. The behaviour, setup and assertions are fine. The only thing to fix is the identifier on each test method in this class: Start_Avatar_LoadingFadesOut, the three Drains_ tests, Panel_OutOfFuel_Charge_HoldsCar, Panel_StationPrices, the four Buy_ tests, BuyCancel_Rechecks3sLater, Pause_Toggles_ResumeLoadScene1sLater, Messages_DefaultHeader_InfoFades, SideViews_FpsOnly_Clip_RightMirror and Banner_HideLoadsNext_NoneWhenAdsOff.

One option is to suppress the naming rule for test projects or for this class with a pragma or an editorconfig override. The underscore style has real value for grouping, so that is tempting. I still prefer renaming. It keeps a single convention across the codebase, and the area prefix survives anyway as the leading word, since BuyFuelSavedCharged13sLater still sorts next to BuyFoodRefillsEmptyHunger. I also won't rephrase the names. Dropping the underscores and joining the words as they are keeps each name easy to match to its old form and avoids arguments about wording.

A few edge cases need care. Some segments begin with digits or contain them mid-word, such as Speed5, 13s, 6h, 3s and 1s. Joining them still yields valid identifiers, because no segment that starts a name begins with a digit. BuyHotel6hFoodKeepsOtherWarning runs "6h" straight into "Food", which reads a little oddly but stays unambiguous. I also need to check that no two tests collapse to the same name once the underscores go; none do. PanelStationPrices keeps its Theory attribute and its InlineData rows unchanged, and the bodies, such as the Wake lambdas and the Assert.Equal strings, stay byte-for-byte identical.

Since these are test methods, nothing else in the project should call them by name, so I don't expect other files to need edits. Still, it's worth searching for the old names in any CI filter, test playlist or documentation that selects tests by fully qualified name, because such filters would silently stop matching. Test history in the runner will show the renamed tests as new entries, and that's acceptable.

Nothing new needs to be tested. The check is that the suite compiles, that the runner discovers the same number of tests as before (including all three PanelStationPrices cases), and that they all pass just as they did. If the naming analyzer is enabled, it should no longer warn on this class.